When pasting clipboard data into the store editor's table fails, the table can stay stuck in load mode. This happens when the first line has no id column or when processing throws. A failed paste should leave the table usable, not half-loaded.

The paste handler calls Data.BeginLoadData, presumably earlier in the same block, and then loads rows with LoadDataRow. Data.EndLoadData is only reached on the success path. An existing comment even admits this: if an exception is thrown, the call is skipped and the table is left in load mode. A second path has the same problem. When columnIndices[0] is negative, the handler shows the "id column not found" error and returns early, without ending load mode. Notifications and constraints probably stay suspended afterwards, so later edits behave oddly.

I'll call EndLoadData before that early return. I'll also call it in the catch block, wrapped in its own try/catch, because EndLoadData can itself throw, for example on constraint violations from partly loaded rows. A second exception there must not escape after the user has already seen the error box. A finally block would also work, but it would collide with the explicit EndLoadData on the success path and with the early return. I'll reword the comment to match. A test should force a paste with no id column, and also a paste that throws, then check that the table is out of load mode and still accepts edits. UpdateProperties should still run afterwards when processing throws, though the early return skips it.